On monitors that are not at 96 DPI, especially on setups that mix monitors with different scaling, several custom controls scale inconsistently. The multitask toggle, for example, sets its size in its constructor before it has a parent or handle, so its padding and measured width can be based on the wrong DPI. Its later painting and width calculations may then disagree with that size. Every custom-drawn control and form should scale its 96-DPI layout values from one consistent, correct notion of the screen DPI, so that sizes and drawing agree on every monitor.

MultitaskToggle derives its scale factor from DeviceDpi in four places: the constructor, which sets Size to MeasureContent() plus 24 logical pixels of padding; MeasureContent itself; CalculateWidth; and the paint routine, which uses it for the border and corner geometry. The constructor runs before the control is parented and before a handle exists. At that point DeviceDpi may not yet reflect the monitor the control will appear on. SegmentedToggle's own comment admits this, since it recomputes its size once parented for exactly that reason. The stored width can therefore be built from one DPI while later measurement and painting use another.

I could copy SegmentedToggle and add handle-created and DPI-changed recomputation to each control. That means the same plumbing in many classes, and it still does nothing for code that reads the value early. The same DeviceDpi / 96f pattern appears in many files: TourOverlay, QuotaPanel, AnnouncementToast, DropDownControl, ChecklistControl, ChatPanel, SettingsForm, UsageForm, ImprovementForm, UsagePopup, MainForm, and RoundedButton's layout fingerprint tuple. So I'd rather add one ScreenDpi member that any Control can read, probably as an extension, and route every site through it. That includes sites that read another control's DPI, such as bulle.ScreenDpi and champ.ScreenDpi, and SegmentedToggle's comment. The arithmetic stays the same: the 96 baseline and a factor of 1.5 at 144 DPI.

A test should build an unparented MultitaskToggle at 144 DPI and check that its width equals the content width plus 36 pixels of padding. It should also check that CalculateWidth for the current state matches Size.Width, so the constructor and later calls agree. At 96 DPI the factor must still come out as exactly 1.